This UI file and several others in the `game` namespace import `DB` and `game.business` as if they were namespaces. They then call `MainDB` and `BattleArrayDB` without qualification. These imports probably no longer resolve, so the files either fail to build or depend on fragile name lookup. References to the data stores should resolve the same way in every file and nothing should break. The speed buttons, speed display and camp list must keep working exactly as they do now.

Right now the file starts with `using DB;` and `using game.business;`. It then uses `MainDB.configStruct.speedUp` in three places: the two speed-button handlers, which set it to 1 or 2 and send `NC.Save_Hang_Setting`, and the container setup, which feeds it into `m_speedScale.selectedIndex`. It also calls `BattleArrayDB.IsActiveCamp` in the camp list renderer. Another file imports `using static game.DB;`, so `DB` is probably a type inside `game` and not a namespace. That would make `using DB;` an invalid namespace import. `game.business` also looks unused here and should be checked. Because this file sits in `namespace game`, writing `DB.MainDB` and `DB.BattleArrayDB` should resolve without any import.

I could switch to `using static game.DB;` and leave the call sites alone. However, other files currently use that static import, and the same cleanup moves them to explicit `DB.` prefixes. Qualifying every call site keeps the codebase consistent and makes each data access easy to spot. Behavior should not change: speedUp is still written as 1 or 2, the camp count still shows as "{count}/5", and alpha still switches between 1 and 0.5. I also need to apply the same qualification to `HeroDB` and the hang-setting handlers in the other files. The main check is that the project compiles, and a quick test should confirm that the speed controller page and the camp dimming are unchanged.